The video-fitting code in MyVideoControl uses placeholder local names like num and num2. That makes the aspect-ratio fit and the point-scaling helper hard to follow, and the existing comments have to refer to these meaningless names. Please give the locals descriptive names so the intent reads straight from the code, and keep the worked-example comments accurate. Behaviour must stay exactly the same. The same kind of cleanup is happening in the pixel-copy loops of MyPixelData.

Two spots in MyVideoControl use opaque locals. The point-scaling helper computes 0.5f - pnt.x and 0.5f - pnt.y into num and num2, then scales each by VideoXScale or VideoYScale around the centre, leaving z unchanged. Once the pixel data is read, the fit logic computes Screen.height * AspectRatio into num and Screen.width / AspectRatio into num2. If num exceeds Screen.width, X is scaled down and Y stays at 1. Otherwise Y is scaled by Screen.height / num2. Nothing is broken. The problem is that a reader has to reconstruct what num and num2 mean, and the comment's 800x480 example has to talk about "num" and "num2".

I'll rename them to what they are. In the scaling helper they become offsetX and offsetY, since they are offsets from the centre. In the fit logic they become widthAtScreenHeight and heightAtScreenWidth: the width the video would take at full screen height, and the height it would take at full screen width. I'm only renaming, not rewriting the maths into a different form. That keeps floating-point results and the strict greater-than comparison identical, so the branch at exact aspect equality doesn't move. The comment in the fit block should mention the new names and keep its numbers: 640 is not above 800, 600 for the height, and 480/600 = 0.8.

This is rename-only, so no new behaviour needs testing. A quick regression check would be a 640x480 video on an 800x480 screen giving VideoXScale 1 and VideoYScale 0.8, plus a point at x 1.0 mapping to 0.9 with VideoXScale 0.8, as the existing comment says. MyPixelData is getting the parallel rename to x, y and index in its copy loops.